The pricing tests and the DRG tests each keep their own copy of the cashier's steps for pricing one visit day. Each copy claims to match the example's `day` command, but it is a separate copy and can drift from it. I want the `day` command's sequence to be the one those tests run. It should hand back the priced day records and, when a step fails, the name of that step, so the tests and the command cannot disagree. The `day` command should cover Western-medicine visits only, with an optional inpatient admission date. The `Hanbang` option goes away.

Right now `Day` does all of the work inline. It parses Name=Value arguments and reads an optional `Hanbang` flag, which picks the MisDir or JinryoDir database and the "hjinryo" or "jinryo" table. It then runs dllSetting, injukReadFromChart, the optional ibwonReadFromYmd, jrQueryMaking, and, for each visit row, kibonRead, hospitalInfoRead, skReadFromTerm, patientConditionCheck, a visit-detail read and dateCalculate. It prints totals as it goes. The herbal branch uses jyReadDateH and then filters out fee lines that dateCalculate adds again itself. Any failure goes straight to `Fail` with an exit code, so nothing about the priced records can be used by another caller.

PricingTests and DrgTests both rebuild that same sequence by hand, hard-coding saup "01", yuhyung "04" and the month tables. They also differ in small ways: DrgTests compares injukReadFromChart to the text "True", while PricingTests wraps it in CBool. Two hand copies plus the example make three places to keep in step. That is the real problem.

I'll move the sequence into a public `PriceDay` on `Program`. It takes saup, weibgu, chart, yuhyung, ymd and ibymd, plus the pre-check switch as a parameter rather than always reading `WSREC.preCheckUsing`. It returns a `List(Of calculateDateRecord)`. On failure it returns Nothing and names the step in a ByRef `failed`. `Day` then just calls it with `preCheckUsing`, prints each record, and turns a non-empty `failed` into `Fail`. The tests call it, assert that `failed` is empty, and take `days(0)`. I prefer this over having the tests shell out to `Main` and parse its output, because they need the `totR` and order data, not printed text. I also don't want to throw exceptions: the library already answers with Booleans, and one step name is all a test assertion needs.

I'm dropping the herbal path rather than carrying it into the shared function. None of the tests price herbal visits, and the fee-line filtering after jyReadDateH is probably not something I want exposed as reusable behaviour without coverage. So dllSetting and kibonRead get False where `hanbang` went, the database is always JinryoDir plus saup, and the usage text loses `[Hanbang=True]`. The jrQueryMaking call also stops passing its two trailing arguments. The tests passed False, False there, so I still need to look at whether that call resolves to the same overload.

There are some edge cases. An empty ibymd means no admission read, which matches the old behaviour when the key was absent. If the query returns no rows, the result is an empty list, not Nothing, so the `Day` command prints nothing and returns 0, as it did before. The tests index `days(0)`, so a missing visit would fail there. `msg` is now one ByRef shared across all visits of the day, where each row used to get a fresh string. `Day` prints it once after the loop. How multiple visits combine depends on whether dateCalculate appends to msg or overwrites it, which I should check. Printing now also happens only after every visit has priced, so a failure on a later visit suppresses the earlier lines.

Both test helpers shrink to a single call. The existing assertions in PricingTests and DrgTests, on totals, claim order counts and DRG results, should keep passing unchanged. That is the check that the shared function prices exactly as the copies did, and from then on it is the one place where changes to the steps are caught.